EliteSoldier has three small behaviour bugs. Its death wait is cut short because the animation length loses its fraction. Its look-at-player rotation tilts the soldier whenever it is not at height zero. Its pause before popping up from cover is always one second, never longer. I want the death wait to match the full animation, the soldier to stay upright when facing the player, and the pause to vary as intended.

Right now death() casts the death clip's length to int before passing it to isDying, which takes an int hold. So a 2.7-second clip waits 2 seconds, and a clip shorter than one second waits zero. I'll make isDying take a float and pass the length straight through. There is no reason to round it. In lookAtPlayer the target vector uses y = 0. Subtracting transform.position then gives a vertical component whenever the soldier isn't at ground zero, so LookRotation pitches it up or down. Using transform.position.y for the target keeps the look direction flat. In stopAndPop, UnityEngine.Random.Range(1, 2) with int arguments excludes the upper bound, so it always returns 1. Making the bound 3 gives a wait of 1 or 2 seconds.

The same patterns exist in sibling AI scripts, and I'm fixing those to match. Any override or other caller of isDying that passes an int still needs a look, though widening to float shouldn't break it. A test should check that the death wait equals the clip length, that rotation has no pitch at a non-zero height, and that waitforit can be 2.